Several test fixtures each carry their own private copy of a small helper that opens a database connection, reads a DataTable for a SQL string, and closes the connection again. The record-list tests, the data-tool helpers, the summary tests and the audit tests all repeat the same open/GetDataTable/close pattern, and each one pulls in P.Data only for it. We want one shared way for tests to read rows, in the same place tests already go for opening and committing. Then every fixture reads the database the same way, and a change to how reads are done only has to happen once.

Right now the record-view test class has a static Query(string) that calls Db.Open("", ""), returns help.GetDataTable(ASQL), and calls Db.Close(help) in a finally. The DataTools helper class has a public copy of the same thing, and other tests call it as Tools.Query. The summary tests have another private copy. One audit class writes the open/try/close pattern inline inside Units, and another wraps it inside its own Query that returns sorted strings. All of them but the audit class with the sorted-string Query import P.Data only to name DbHelp. Nothing is wrong with any single copy. The problem is the duplication, and the fact that the DataTools test reaches into Tools for something that has nothing to do with tools.

The Db class in LormeMex.Tests.Database already holds Open, Close and Commit, which runs SQL in a transaction of its own and commits it. A read helper belongs next to those. So I'll add a public static Query(string) on Db with the same body as the copies: Open("", ""), GetDataTable, Close in finally. From the comment on Commit, Open probably starts a transaction that Close rolls back unless it was committed. I'll describe it as reading in a transaction of its own that is rolled back afterwards. That should be checked against Close before I rely on the wording.

Then each caller changes. In the record-view tests I delete the private Query and the P.Data using, and switch every call to Db.Query. That covers the row counts behind the paging and filter assertions, the 酒店 query, the 行业代码 check after the batch edit, the delete assertions, the 年报单位 check, and the n_task polling loop. In Tools I drop the public Query. Count, Tasks and the task-waiting loop call Db.Query instead, and the DataExchange test moves from Tools.Query to Db.Query. Both audit files shrink to a single return over Db.Query. The one whose helper is itself named Query keeps its name, because it returns a sorted string array rather than a DataTable. Since it lives in a different class, the two don't clash. The summary tests lose their copy as well.

One option was to keep Tools.Query public and have everyone call it. The code already argues against that. Tools is a DataTools helper, the record-view and summary fixtures don't reference it, and the Audit file would gain a dependency on DataTools just to read a table. Db is already imported by every one of these files through LormeMex.Tests.Database, so only the now-unused P.Data imports go away. I also considered giving Db.Query a post-processing overload for the string-array case. Only one caller wants that shape, so I'll leave it local.

On edge cases, the behavior should match the old code exactly: same Open arguments, same close-in-finally, same DataTable returned. The polling loops that call Query up to 60 or 120 times still open and close a connection on each pass, as before. Callers that build SQL by string concatenation with u.Name or ATerm keep doing so unchanged. I'm not changing query text anywhere. Any file I can't see that still calls Tools.Query will stop compiling, so I need to search the whole project for Tools.Query and for any remaining local Query helpers before I'm done.

No new test is needed for a helper this thin. The existing suites pin it down: the paging count regex, the filtered counts, the delete and 年报单位 assertions, and the DataExchange row comparisons all depend on Db.Query returning the same rows the old helpers did. If they pass unchanged against the same database, the move is correct.